When a key-value field's name or value, or a tag value, contains characters such as "&" or "<", the request XML sent to Vertec breaks. The connector should write these values so they reach the server as the literal text the caller gave.

Today the KeyValue branch builds its markup by concatenating Name and _value.ToString() straight into the key and value elements. A comment even says this is done without XML escaping. The Tag branch does the same inside its add element. So any "&" or "<" in a name or value either produces malformed XML or is read by the server as markup. The Uint subtype and the other subtypes build identical strings, so both paths need the same fix. I'll route each piece of text through new XText(...).ToString(). That gives correct element-text escaping from System.Xml.Linq, which is simpler than hand-rolling Replace calls for each special character. I'm leaving the two branches as they are rather than merging them, and I'm updating the comment so it matches the new behaviour.

Quotes don't need escaping in element text, so XText's handling is enough. The file needs a using for System.Xml.Linq, so that still needs a check. A test should send a key-value and a tag that contain "&" and "<", parse the captured request body, and assert that the key, value and tag elements read back as the original strings.